In the QUATERIX detailed table editor, the HTML preview in the browser panel can get out of step with the tree grid. When a row is inserted, the new HTML row may have the wrong number of cells for the grid's columns. When a category node is deleted, its child rows are not reliably removed from the grid. The grid and the preview should stay in sync.

When a row is inserted, the code calls the page's insertRow script with only the div id and the target row number. The script therefore cannot know how many cells the new row needs, and it probably relies on a fixed count or guesses from the table. Passing this.tgvQUATERIXDetailedTable.Columns.Count as a third argument lets it build a row that matches the grid. The sibling control does the same thing through AddNewRow and should get the same third argument. The insertRow and AddNewRow functions in the page script still need a look, to confirm they read that parameter.

When a category is deleted, each child in node.Nodes is removed through the grid's top-level Nodes collection. A child lives under its parent, so that removal probably does nothing or removes the wrong entry, while DeleteOneRow still deletes a row from the HTML. I will remove the child from node.Nodes instead. One risk remains: the loop iterates a foreach over node.Nodes while also removing from it, which may throw or skip children. A test should delete a category that has several children and check that the grid and the HTML row counts match. A second test should insert a row and check that its cell count equals the grid's column count.